When the insert-data designer shows the "create identity token" option, the checkbox only ever gets checked, never cleared. If the current insert data has the option turned off, a tick left from earlier stays visible. The checkbox should always match the setting being edited.

When the identity-token option applies, the display code shows uxCreateIdentityToken. It calls CheckCreateIdentityCheckBox only if InsertData.IsCreateIdentityTokenEnabled is true. When the flag is false, nothing touches the checkbox, so it keeps whatever state it had before. After the designer refreshes or switches to data with the flag off, the box can still look ticked. The fix is an else branch that calls UncheckCreateIdentityCheckBox, so both states are set explicitly. I'm not resetting the box earlier in the method, because an explicit branch next to the check is clearer and matches the existing helper pair. A test should go from an enabled setting to a disabled one and assert that the box ends up unchecked. It should also confirm that the enabled case still checks it.

While in this method, the comment above the criteria.Table.IsEqualTo(info.Table) comparison warns that a first pick with a null Table would throw and show the error dialog. The call still goes through criteria.Table. I need to confirm that IsEqualTo accepts a null receiver, probably because it is an extension method. If it does, I'll rewrite the comment to say that a first pick always stores the new criteria, so it stops describing a failure that doesn't happen. The code at that comparison stays unchanged.